Header extension settings on openings are checked against a different set of option names in almost every place that reads them. Some call the same choice None, NoExtend, Custom, UserDefined, ToEndOfPanel, GableEnd or Support. Because of this, it is unclear which checks agree on what a user selected, and the framing logic may not build or may act inconsistently. Every reader of the left and right header extension methods should use the one agreed set of choices: do not extend, exact length, extend to wall outer, and king stud if one stud away.

In this file, the code that decides whether a header support is fabricated narrows leftExtendedByExtOption and rightExtendedByExtOption to a Custom method with a nonzero HeaderStartExtension or HeaderEndExtension. Separately, the start and end component scans add an OpeningAssembly to IsStartEndComponentList or IsEndEndComponentList when its left or right method is ToEndOfPanel. Both meanings map directly onto the canonical set. A user-entered length is ExactLength, and running the header to the end of the panel is ExtendToWallOuter. I am switching to those members and keeping the zero-extension rule, so an ExactLength end with a length of zero still adds no support on that side.

Another option would be to keep the old names as aliases in the enum. I don't want that. Spreading the same value across several names is how the readers drifted apart, and the other readers of these properties are moving to the same four members in this change. The places that still matter are the property definitions and the UI and serialization code. Saved projects or settings that hold old values probably need a mapping, and that still needs a look. A test should check a few cases. An ExactLength end with a nonzero extension yields a support flag, and one with zero yields none. An opening set to ExtendToWallOuter on the left or right lands in the matching start or end list, and DoNotExtend lands in neither.